In the abstract AbovePlatformObstacle class, the local in Spawn that holds the first platform of the tuple is called "minorPlatform". That name suggests a distinction between platforms that the method does not make, which misleads readers. Rename it to something neutral, with placement behaviour unchanged.

Spawn takes a tuple of two BoundsInt, reads Item1 into a local named minorPlatform, and converts that platform's top-left and top-right cells (min.x, max.y and max.x, max.y) to world positions through platformOperator.CellToWorld. It then uses the midpoint of those x values and Height as the spawn position. The second bound is never read here, so "minor" implies a ranking this method never relies on. Calling it simply platform describes what the code actually uses: the platform the obstacle sits on.

This is a pure rename of a local inside one method. The cell coordinates, the Lerp at 0.5, the use of Height and the SetParent call all stay the same, so nothing outside the method is affected. I'm not renaming the tuple parameter, since other obstacle types probably share that signature. No new test is needed. Any existing placement test should still show the obstacle centred horizontally over Item1's top edge.